The security-scale test helpers can only build articles with the default product type, and they cannot build a whole cash-register receipt at all. New end-to-end tests need both. They seed the cash register with the current receipt, and they use food articles whose type matters to the scale logic. These tests need a short way to set both up.

Today the test Receipt helper's Article always passes default(ProductTypeCode), and only the weight class and security weight can be varied. Position wraps an article into a ReceiptPosition. Nothing builds a full SelfCheckout.CashRegister.Entities.Receipt. The new kiosk and GarvoTix tests store a receipt under the "Receipt" key of the cash register's values, the GarvoTix test before opening a transaction and the kiosk test after opening one. They also build positions from a Food() article, which probably needs a non-default type. I add an optional type parameter to Article, defaulting to default(ProductTypeCode), so existing callers keep the same output. I add an Of(params ReceiptPosition[]) factory. The name Receipt clashes with this helper class, so the entity has to be written fully qualified.

The receipt constructor takes many arguments. I fill them with neutral values: DateTime.Now timestamps, empty payment lists, and a PromotionRealizationReport with an empty list rather than null. That way code such as the position view-model factory, which reads the report's Realizations, finds an empty list. The amounts are placeholders, and nothing should depend on them matching the positions. The test to pin down is that a kiosk seeded with Of(...) reaches the item-check flow without failing on the receipt lookup.